When a placeholder field is wrapped in several layers of formatting, such as bold around a black font around a red font, the HTML source view does not produce the right markup for it in a single sync. It may take more than one pass or never finish. The source view should show the field inside its innermost formatting right away, so users see accurate source without the editor hanging.

A field is a span with id C2Field, an alt blob made from a placeholder, and atomicselection set. When the source view syncs from a browser, formatting around such a field has to come out as plain markup around the field text. My guess is that the code that handles the wrapping deals with one level per pass, or keeps revisiting the same element when the layers are nested. Either way, nested font tags inside a b tag either take several syncs to settle or keep Sync running. I want the whole chain settled in one call to CControlHtmlSourceView.Sync, and I need to check that the walk ends once no wrapper is left to handle.

The test builds exactly this document: a p, a b, a font with colour Black, then a font with colour Red around the {Message Subject} field. It loads the document into an IEWebBrowser.WebBrowser, calls Sync once and reads view.Text. Since the failure I am guarding against may be a hang, the work runs on a background thread joined with a 20-second limit. A hang then fails the test with a clear message instead of stalling the run. The test pins down that the text contains the red font directly around {Message Subject}, so the innermost formatting stays next to the field after one sync.